The comments on the user state flags and user type aliases in the user directory code point to projects by three-digit internal numbers, such as "017", "045" or "(058)". Anyone without the old project numbering cannot tell which product or site these comments are talking about. The same habit appears in the LDAP helper's comments. I want every such reference to name the product or component in words, such as the Mail Gateway, the SMTP edition's site or the Exchange edition, or to drop the number where the product is already named. The values themselves must not change.

The enums in this file are mostly alias lists. Each group of names such as `Disabled`, `Activated`, `SEMServer`, `Normal` or `OLDUnknown` is mapped onto a few real values such as `FilterEnabled`, `AntivirusEnabled`, `User` or `DeletedUser`. A comment says where each group of names comes from. Those comments are the only explanation for why such odd names exist, so they need to be readable. Today many of them identify the source by a bare number, either as the subject ("045's product key page", "010's WebForms mailboxes page") or as a trailing tag ("the SMTP edition's site (018)", "(032)").

The numbers mean nothing unless you know the old project list, so the comments fail at their one job. I want to remove every numeric project reference and keep the rest of each comment as it is. The enum members, their values and their order stay exactly the same. This is a comment-only change.

There are two cases. When the number only tags a product that the sentence already names, as in "the Mail Gateway (017)", "the Exchange edition (058)", "the SQLite data provider (063)", "the SQL Server provider (059)" or the "(032)" tags on SMTP edition entries, I simply drop it. When the number is the subject, I have to put a name in its place. The 045 references become "the enterprise administration", 042 becomes "the common web framework", 009 becomes "the Mail Gateway site", and 010 becomes "the Exchange site", matching the comment that already calls it "the Exchange edition's site". The `Disabled` comment also reads "MailGateway users of 017". I reword it to "the Mail Gateway's users" so the product name matches the spelling used everywhere else. I keep the wording consistent: wherever one number appears, it gets the same name, so a reader can tell that the 045 product key page, mailbox grid and WebForms pages all belong to one product.

I could have put a legend at the top of the file that maps numbers to names. That keeps the noise, though, and the numbers would still appear in other files. Naming things in place is clearer.

One edge case is line length. Some replacements are longer than the numbers, so a few comment lines now run past the wrap width the file otherwise keeps. I accept that for now rather than reflow whole comment blocks, since that would make the change harder to review. Another is the doc comments on `MayHaveNewBlockListEntries` and the mail processor entry. There the number sits inside a parenthesis next to other text, "(017 RunOnce)" and "(017, as EnterpriseUserStateEnum)". I keep the remaining text, "(RunOnce)" and "(as EnterpriseUserStateEnum)". Those are XML docs, so I make sure the `see cref` tags stay intact.

The same numbering appears in the LDAP helper. Its result enum aliases say "the Exchange edition (058)", and the `SearchObjectsEx` summary has "(032)" before its colon. Those get the same treatment, with the summary sentence rejoined so it still reads cleanly. Other files probably carry the same tags too, and a repository-wide search for parenthesized three-digit numbers in comments is worth doing. No test can check comment wording. What matters is that the build is unchanged and that every enum member keeps its value. A search for patterns like "(0" followed by digits, or a three-digit number followed by "'s", in these files should come back empty once the edit is done.